The rename test is supposed to leave the player with at least the diamonds they started with, so other tests sharing the same game are not affected. It probably still ends short, because renaming back to the original name likely costs diamonds too.

Right now the test renames the player to "Renamed2" and checks that 100 diamonds were taken, both from `me.Currency(player_diamond)` and from `PlayerManager.GetInstance().userdiamond`. It then tops diamonds back up with `MainCity.AtLeast(player_diamond, diamonds)`. Only after that does it close the window and call `SubmitPlayerWindow(name)` to restore the original name. If that restoring rename also charges diamonds, which is likely since a rename just cost 100, the top-up happens too early. The shared game then ends below `diamonds` for the tests that follow.

The simplest fix is to move the `AtLeast` call to the very end, after `SubmitPlayerWindow(name)` and the assertion that the name is back. Then the top-up covers every rename the test does. The asserts on the 100-diamond cost stay where they are, because they run before any refund. Nothing else needs to change. What the test should guarantee is that, after it finishes, the diamond balance is at least the starting value and the player's name is the original one.